For equity scrips, the security-info view does not fill in scrip name, price tick and market lot correctly. The lookup record for equities evidently does not carry those values under the field names the view asks for. The labels should show the company name, tick size and lot size that the lookup returns, so users see correct contract details.

When InstrumentGroup is "E", the view fills lblScripNameValue, lblPriceTickValue and lblMarketLotValue by calling scriptLookUpFields.GetFieldValue with "ScripName", "PriceTick" and "MarketLot". The same branch already reads "ISINCODE" and "NDEDATE" in upper case, which suggests the equity record names its columns the way the lookup source does. So the fix is to ask for "COMPANYNAME", "TICKSIZE" and "LOTSIZE". I will not add any mapping layer, because the rest of the branch already reads source names directly. The lookup service is also gaining a ShortName filter on the symbol when no code is passed. That is probably what returns this record shape, so both pieces should land together.

Convert.ToDouble still wraps TICKSIZE, so a missing or non-numeric value throws, and a null from GetFieldValue would throw on ToString(). I need to check whether those fields can ever be empty. A test should load an equity scrip and assert that all three labels match the record's values.